When the script console is unloaded, for example because the user switches to another tab, the running script command gets quit. A long command should survive hiding or switching away from the console. The script should stop only when the console itself is dropped, such as when the project closes or the window exits.

Right now ScriptConsole hooks its own Unloaded event to call mScript.Quit(). In WPF, Unloaded fires every time the control leaves the visual tree, and a tab switch does exactly that. So switching tabs kills a command that is still running, even though the console comes back later. The console can't tell a temporary unload from being discarded, so the decision to quit belongs to the owner. I'll drop the Unloaded handler, expose a public Quit() that forwards to mScript.Quit(), and update the class summary to match.

The owner needs to call it where it drops the console. The project-closed handler already resets state, and Exit closes the project first, so calling mScriptConsole?.Quit() there covers the window closing too. The null-conditional covers the case where no console was ever made. A test should check that unloading or hiding the console doesn't quit the script, and that closing the project does.